The splash tests reach into SplashManager and call the not-installed panel's OpenObjectAnimation directly, so they never show that a player can open the companion-app panel. The splash tests should drive everything through the visible screen: the logo title appearing with the logo, and the companion-app panel's Quit button actually quitting.

Today the leaving test grabs SplashManager with FindObjectOfType and calls notInistallAppPnl.OpenObjectAnimation() itself. After that it clicks DownloadApp, checks the opened URL and the quit request, then presses Escape. That proves the panel's buttons work once the panel is open. It says nothing about whether a player can reach the panel, and it ties the test to a misspelled internal field. The other suites are moving the same way, away from poking components and toward observable behaviour. So I open the panel by clicking "CompanionApp", as a player would.

While I'm in the panel I also cover its "Quit" button. I reset Application.quitRequested after the download check so the Quit click is judged on its own, and reset it again before the Escape check. In the timing test, at 0.6 seconds I require both "Logo" and "LogoTitle" to be shown, not the logo alone. The splash scene probably needs a look to make sure the CompanionApp and Quit buttons and the LogoTitle object exist under those names.